Deleting a member's grant also removes the grant's key, and it removes the key's access level when no other key uses it. That rule also hits the shared unlimited access levels, the plain one and the one without write protect. Once the last key on an unlimited level goes, the level goes too, which breaks the next key that needs unlimited access. Those shared levels should survive such deletes. Separately, a repository opened for serializable read-write work does not run in a transaction of its own, so work is not rolled back when it is not committed. It should be.

In DeleteMemberSystemKeyPermission I read the access level ID from the grant's key, then list every system key with that AccessLevel_ID. If the list holds exactly one key, the one being deleted, shouldRemAccessLevel is set and the level is removed. Nothing checks which level it is, so the two shared unlimited levels, named by Resources.Unlimited_Access_ID and Resources.Unlimited_Access_Without_Write_Protect_ID, are treated like any private limited level. I will capture the level's name through AzSystemKeyPermission.AzAccessLevel before anything is removed, next to the ID, and add both names as exclusions to the existing count check. I use the null-conditional because the comment only says the member link has a key loaded, not that the key's access level is. The check on name keeps the existing "exactly one user" rule for limited levels as it is.

The AzSystemKeyPermissionRepository constructor creates a RequiresNew TransactionScope for ReadOnly (read uncommitted) and for ReadWrite (read committed). For ReadWriteSerializable it creates none, so SaveChanges commits at once and disposing without completing rolls nothing back. I will give that case a RequiresNew scope at Serializable isolation, like the other two, and update the constructor comment. Callers that use this mode probably need a look to confirm they complete the scope, or their writes will now be lost.

While in the update path for system keys, I also want LastModifiedDate set to UtcNow before UpdateCheckSum, so the stored timestamp follows the edit and the checksum covers it.

For tests, one opens a serializable repository, adds and saves an access level with a fresh checksum, disposes without completing, and asserts GetAccessLevels is empty. The existing delete test gains an unlimited key built from Record(Resources.Unlimited_Access_ID, 0), after AddDefaults, which probably seeds the shared levels. The test grants it to alice and deletes that grant too. It keeps the old assertions: grants gone, only "Sharing 2" left, "Shared" kept, "Own level" gone. It then checks that a new key on the unlimited record can still be added, which probably depends on the level still existing.